Setting a default e-mail in the properties form's e-mail list goes wrong. Picking a new default leaves the old one still labelled "(Default E-Mail)" and bold. Picking the first row does nothing. Exactly one row should be marked as default, whichever row is chosen.

When exactly one row of lstEmails is selected, the handler checks whether its index is not 0. That assumes the default always sits in the first row. It then strips the " (Default E-Mail)" suffix and the bold font only from the selected row, and marks that same row as the default. The row that was the default before is never touched, so two rows end up carrying the suffix. Once the default has moved off row 0, choosing row 0 is refused outright.

I'll base the guard on the state of the selected row: skip only if its text already ends with the suffix, which also avoids appending it twice. Otherwise I clear the suffix and reset the font to NormalEmail on every item, then let the existing code mark the selection. Scanning all rows is simpler than tracking where the old default is, and the list is small. A test should pick defaults in several orders, including row 0 after another row, and check that exactly one row has the suffix and the bold font, and that re-picking the current default changes nothing.